The title and icon shown for a track and trace notification come from their own converter code, which duplicates how a tracked parcel's event gets its title and icon. A notification should always show exactly what the matching parcel event shows, without two copies to keep in step.

Today TrackTraceNotificationTitleConverter is its own IValueConverter. Its Convert resolves the event type with TrackTraceTitleConverter.GetEventType(value) and passes it to TrackTraceTitleConverter.GetTitle. ConvertBack throws NotSupportedException. The icon converter works the same way, but it calls TrackTraceTitleConverter.GetIcon, so the icon logic is also reached through the title converter. Both notification converters wrap a mapping the parcel title converter already owns in a Convert of their own. That is how they can drift apart.

I'll make the notification title converter derive from TrackTraceTitleConverter, and the icon one from TrackTraceIconConverter, with empty bodies. The class names stay, so XAML references to them still resolve. I still need to check three things: that neither base class is sealed, that both expose a Convert that subclasses inherit, and that their Convert accepts the same value a notification binds (an event type id). A test should give each notification converter several event type ids and assert it returns what the matching parcel converter returns.